The rotating tracker indicator points to the wrong angle when it is given a value. It should sweep smoothly between the bottom and top reference points as the value goes from 0 to 1. It should also follow those reference points if they move.

Today SetValue interpolates between _minrotation.z and _maxrotation.z and passes the result straight into DOLocalRotate as degrees. Those fields are quaternions, so their z component is a sine of half the rotation angle, not an angle. The result is a tiny, wrong rotation. The extremes are also probably computed once elsewhere, so they go stale if TopPosition or BottomPosition move. I will recompute both quaternions on every call. Each one is FromToRotation from the direction toward the reference transform to up, new Vector3(0,1). Then I will turn the interpolated z back into degrees with 2·asin and Rad2Deg. I keep the existing sign flip.

I stay with quaternion z rather than switching to Vector2.SignedAngle because the fields already exist. I clamp to [-1, 1] so Asin never returns NaN from float drift. Interpolating z is not linear in angle, so a mid value may land slightly off an even split. Whether the stored fields are still needed elsewhere needs a look. A test should check that value 0 and value 1 align the indicator with Bottom and Top.